Test method names in the level and menu test classes begin with ordering prefixes such as J1_, J7_ and J10_. The prefixes say nothing about behaviour. Several tests share one prefix, and the prefixes clutter the test runner output. Each test should be named only by the behaviour it checks, so that results read cleanly. No test logic or coverage should change.

In LevelTests, the xUnit facts are named J1_ through J5_ followed by a descriptive phrase, for example J1_WavesSpawnOneByOneQueueCountDownAndEndWithTheScore. MenuTests continues the scheme from J6_ to J10_. The scheme is inconsistent: J7_ covers five tests (Speed, Strong, Rivive, Throw, Hold) and J8_ covers two. The numbers do not control execution order, because xUnit does not order tests by name, so they add nothing. The meaningful part of each name already describes what the test checks.

I am simply dropping the prefix and keeping the rest of each name unchanged, including the existing spelling of "Rivive", which matches the Level("Rivive") argument. I am not renumbering the tests or grouping them into nested classes. That would be a larger structural change than the problem needs. I have to check that no two names collide once the prefixes are gone, since both classes would then hold duplicate identifiers. The tests now differ only in their descriptive parts, and those are distinct. Anything that filters tests by the old J-prefixed names, such as CI filters or scripts, probably needs a look. The test bodies stay untouched, so the tests should behave exactly as they did before.